When preferences are migrated from the old shared-preferences files, settings stored in an element's "value" attribute (booleans, ints, and the like) come through as empty strings. Also, if no up-to-date user setting is found, the migration should quietly do nothing instead of proceeding.

ConstructUserSettingDictionary reads each element's name attribute and stores settingDescendant.Value, which is only the element's text content. Preference XML often puts scalar values in a "value" attribute with no inner text, so those entries end up as empty strings, and the doc comment even admits this. I'll prefer the "value" attribute when the element has one and fall back to the text otherwise, so string-style entries behave as before. Then I'll update the comment to match. Duplicate names still make Add throw, and that behaviour stays.

Separately, GetUpToDateUserSettings can probably return null, for example when none of the qualified settings can be read. Its result goes straight into ConstructNewSharedPreferences, so I'll return early on null rather than build preferences from nothing. Tests should cover an attribute-valued element, a text-valued element, and the case where no up-to-date setting is found, which should leave the preferences untouched.